When two wild burst shapes overlap and stamp the same cell, the symbol put back into the spin afterwards is a wild instead of the original one. Every replaced cell should end up with its own symbol again, whatever the overlap.

When a display mechanic is set, the engine writes each remembered entry in ToSwap back into spin.MachineSymbols, walking the list from first to last. Each entry probably records whatever sat in the cell at the moment a shape stamped it. When a second shape stamps a cell the first shape already covered, its entry holds the first shape's wild, not the real symbol. Because that entry comes later in the list, it is written last and wins, so the wild stays in the result. Walking ToSwap in reverse with Enumerable.Reverse fixes this. The first shape's entry, which holds the true symbol, is then applied last. Skipping duplicate points would also work, but it needs extra bookkeeping. Undoing in reverse order is the usual way to unwind stacked writes. I'll add a comment explaining why the order matters.

For the test, I'll use a layout weighting only reels 0 and 1 of the middle row, with quantity 2 and a 2x1 shape. The two shapes then both stamp reel 1. The test asserts that every cell of MachineSymbols reads "A" afterwards. This probably assumes the basic book's reels are all A and that the bursts don't share an anchor. That needs checking against how anchors are drawn.